This view still imports the old NS.Common namespaces, along with the separate Swift.EL.Common.Enums and Swift.EL.Contracts.Enums namespaces. Those types are being brought together under GALVETIX.Common, and the file should point there so the CPS views build against one shared common library.

Right now the file imports NS.Common.Base, NS.Common.Enums, GALVETIX.Swift.EL.Common.Enums and GALVETIX.Swift.EL.Contracts.Enums. It also aliases MessageBox to NS.Common.Base.MessageBox so it doesn't clash with WPF's System.Windows.MessageBox. In the target library, Base is a class and not a namespace. ConnectDeviceControl elsewhere calls GALVETIX.Common.Base.ShowException, and the alias points at a nested GALVETIX.Common.Base.MessageBox. So a plain using directive can't work, and I need "using static GALVETIX.Common.Base" to keep the unqualified helper calls resolving. The enums move into GALVETIX.Common.Enums. I'm dropping the two Swift.EL enum namespaces on the assumption that whatever this file took from them now lives there. That is probably true, but I still need to check it.

The MessageBox alias stays and is retargeted, because the static import would otherwise make the name ambiguous with System.Windows. Sibling views get the same edit. The compile is the real test: every enum and helper reference has to resolve, and MessageBox calls must still reach the custom dialog.